Since the move to EF Core, the small-batch lookup of existing barcode rows fails. Matching fewer than 500 incoming (articuloID, codbar1) pairs against tmpcodbar does not translate to SQL. The sync should again return exactly the rows whose pair is present in the incoming batch.

Today, when keyList has fewer than 500 entries, the code joins uow.tmpcodbarRepo.GetQuery() against keyList.AsQueryable() on the anonymous composite key { articuloID, codbar1 }. EF Core can't translate a join against an in-memory list of composite keys, so the query probably throws at runtime. The related methods that match on Any over composite keys likely fail the same way and need the same fix.

One option is to build an OR predicate per pair, but with up to 499 pairs that gets big. Loading the whole table is already what the 500-or-more path does, and that costs too much for small batches. Instead I push a single-column filter to the database. I collect the distinct articuloIDs into a list, filter on articulos.Contains(cb.articuloID), which translates to IN, and call AsEnumerable. Then the existing Join on the pair runs in memory, now taking keyList directly instead of keyList.AsQueryable(). This returns some extra rows for each article, which is a small cost. One point needs checking: the in-memory Join gives one result per matching key. If keyList holds the same pair twice, a row comes back twice, just as the Join would give before. A test should seed rows that share an articuloID but differ in codbar1, and check that only the exact pairs come back.